When a dynamic lookup list is configured with Reuse and Create settings, those settings are lost if the definition is saved and loaded again. They should persist with the rest of the visual's definition, so that a reloaded lookup list behaves the same way it was configured.

Right now the Reuse and Create setters on system_ConfigureDynamicLookupList detach any previous child's Properties. They then build a fresh Reuse or Create from the passed object's Properties and keep it only in the private field. Nothing writes those properties under a named key in the list's own Properties. So the Definition probably carries no trace of them, and a new instance built from that Definition has nothing to read back. The null-forgiving dereference also throws if null is passed, when the setter should simply clear the setting. I plan to keep the passed object itself and attach its properties under "Reuse" and "Create" with Properties.Properties, passing null through so it clears cleanly.

I still need to check that the getters rebuild from those keys on reload. The test should set a Reuse and a Create property, build a new instance from Definition, and assert both values read back.